Exports that cannot succeed are handled badly. When the destination takes no files, such as /proc, a single-PST export shows its "Error in creating pst file." alert from the worker thread and leaves the screen stuck mid-run. An OLM export whose package cannot be written still seems to finish. A Thunderbird folder tree used as a source ("Inbox" beside "Inbox.sbd/Sub") and exported to Thunderbird can misreport its rows. Each case should end cleanly and honestly: single PST back on the options tab, per-source PST rows marked Failed, OLM reported as failed, and each Thunderbird source shown once with its own counts.

The export tests already build a Thunderbird profile inline in ThunderbirdWritesAnSbdTreeIntoTheDefaultProfile. It has a profiles.ini with a non-default "abc.other" and a default "xyz.default", and it creates the Local Folders under each. I need that same profile for a second Thunderbird test, so I am moving it into a small helper that returns the default Local Folders path. The first test then starts by calling it, and the helper keeps both profiles so the default-profile choice is still checked.

The first new case is a Thunderbird tree as the source. When "Inbox" sits beside "Inbox.sbd/Sub" and the target is Thunderbird, the output tree already has an Inbox.sbd folder. Sub's empty level file then cannot be made at that spot, and the mbox level error path fires. That path sits inside the per-level loop, and it used to advance iFileCount and iFileCountForDispaly on every failed level. That probably shifted the later rows and counts. The fix on the app side is to stop advancing those counters there. The test scans only the tree and exports to Thunderbird with no destination. It asserts the success alert, row 0 as "Inbox" with 3 and Complete, and row 1 as "Sub" with 2 and Complete. It also asserts a single top directory under Local Folders, and that SecondMails land at Inbox.sbd.sbd/Sub.sbd/Root.sbd/Sub inside it. Pinning that exact path guards the layout as well as the counts.

The second case is a destination that takes no files. I am using /proc because the test runner cannot create files there, so every PST and OLM write fails without any mocking. I am making it one Theory over the three outcomes rather than three facts, because they share the same click sequence. That sequence is: pick the type, browse to /proc, confirm, Next twice, wait, then show. Only the type, the options, the wait condition and the expected strings differ.

For the single PST of a run, the worker catches the PST creation error and used to call RunModal from the worker thread. It then returned without any UI reset, which left the run hanging. The app side now posts the alert to the main thread and then posts HideFirstProgressBar, ShowXButton, EnableTab4BackButton and BackButtonClick, as the IMAP failure paths do. The test waits for TabView to reach Tab31 and checks both the alert text and "tab: Tab31" in the last show. For one PST per source (CheckPST1), the test waits for Show Report. It expects "first.mbox" and "second.mbox" each with zero counts and "Failed".

For OLM, the packing step logged its exception and swallowed it, so the run could look complete. It now rethrows, so the caller keeps the staging tree and reports failure. The test expects "Conversion failed" and the run to stay on Tab4.

The Run helper already scans first.mbox and the folder holding second.mbox, so the PST rows have their names. LastShow lets me check the final screen apart from the alerts printed earlier. Other fixes travel in the same batch: trimming subject and from, disposing pstReader, padding CSV columns, replacing '/' in contact names, and disposing the right TB writer. None of these is pinned by these tests, and they may still need their own coverage.